Device control now starts only when both the video and the audio device have a friendly name containing "BRITERO". The simulated board reports unnamed devices, so it no longer gets initialized. It should report BRITERO-named video and audio devices so that Controllayer.InitControl still starts device control against it.

Right now the fake board's GetVideoDevice and GetAudioDevice return a default MFDeviceInfo. That leaves bstrFriendlyName and bstrDisplayName unset, probably null. InitControl is gaining a check that both selected devices have a non-empty friendly name containing "BRITERO", so with these defaults the fake would never set m_bInitialized. The simplest fix that keeps the simulation meaningful is to hand back real names, "BRITERO 605 Video" and "BRITERO 605 Audio". I could special-case the fake inside Controllayer instead, but that would leak test knowledge into production code. I also set the display name to an empty string rather than leaving it unset, in case anything downstream reads it.

The counts already report one of each device, so the name search in InitControl picks index 0. I'm also updating the summary comment to say the devices carry the board name. A test should check that InitControl against this fake returns true. Ideally it should also show that a device without the name is refused.